The F1 help test does not exercise the real path. It fakes the help request by calling the monitor's measurement-client HelpRequested directly. It should instead press F1 in the statistics grid and confirm that the help ends up where it should. Keys that the grid does not consume should reach the form's key preview as they do at runtime. Otherwise a broken key-to-help wiring would go unnoticed.

The test helper Key builds a WM_KEYDOWN message (0x100) for the target's handle and hands it only to PreProcessMessage, then pumps events. That covers ProcessCmdKey and the rest of preprocessing, but nothing further. If preprocessing does not consume the key, the message is simply dropped. In a real message loop it would go on to the control's window procedure, where the form's key preview sees it. That limit is why the help test casts the monitor to IMeasurementClient and calls HelpRequested by hand instead of pressing F1 on session.Grid.

I'll make Key follow the loop more closely. When PreProcessMessage returns false, I pass the message to the control's protected WndProc through reflection, looking it up on typeof(Control) with instance and non-public flags. Invoke dispatches virtually, so the grid's own override still runs. Keys that preprocessing handles still stop there, so existing callers that rely on ProcessCmdKey should behave the same. With that in place, the help test can press F1 on the grid and still expect the ConfigForm dialog to behave as before.